In the effect parameter pane, choosing a system preset from the "from preset" menu (for example a Chorus preset) does not reliably take effect. The selected effect set should switch to that effect type with the preset's values, the effect type box should show the new type, and the editor for that effect should show the preset's values at once. The editors should also follow later changes to their parameter objects. Without this, users see stale values or nothing happens, and they cannot trust what the pane shows.

Today the designer code hooks OnSystemPresetMenuItemClicked to the DropDownItemClicked event of each owner menu item: toolStripMenuItem3 for _reverbStdMenu, toolStripMenuItem4 for _chorusMenu, toolStripMenuItem5 for _delayMenu and toolStripMenuItem16 for reverbHiMenu. Relying on the owner item to relay the click from its drop-down is apparently not dependable here. The click lands on the drop-down strip itself, so the most direct fix is to subscribe to ItemClicked on each drop-down menu. I keep the same handler and only move where it is attached, for all four menus.

One side effect needs care. The sender changes from the owner menu item to the drop-down strip. OnSystemPresetMenuItemClicked probably works from e.ClickedItem, but I still need to check it does not cast or compare the sender. The local reverbHiMenu has no underscore, though the comment above it says _reverbHiMenu. That is harmless, but it is the name I must use.

Applying a preset changes parameter values, and the editors have to show them. So each effect editor gets an OnParameterChanged override that copies the parameter's values into its numeric edits. A shared base, EffectParameterControl, subscribes to ParameterChanged when Parameter is set, unsubscribes from the old parameter, and refreshes once right away. The test should pin the whole path. Setting the type combo selects ReverbHi. Opening the Chorus submenu and clicking its third item makes set.Selected a ChorusParameterCafe with DelayTime 25. The combo text becomes "Chorus", and _delayTimeEdit shows 25. The test should also check that a value set before binding (Depth 0.25) shows up at once.